The annotation-building method in the MsWordKit code checks whether the annotation type is a Word comment start or end in two places, with the same two string comparisons written out each time. Make this test appear once so the two uses cannot drift apart, without changing what the method does.

Right now the method picks an id, then sets mCommentId to that id when annotationType is "Word.Comment.Start" or "Word.Comment.End", and to -1 otherwise. A few lines later, after creating the aml:annotation element and setting aml:id and w:type, it repeats the same pair of comparisons to return early for comment markers, before reading the author and date from changeNode. The two copies must agree. If someone later adds a comment-related type to one copy and not the other, mCommentId and the early return go out of step.

I'll compute the result once into a local bool and use it in both places. That is simpler than a helper method for a single caller. The behaviour stays exactly the same: the same types set mCommentId and return early. A test should check that comment start and end annotations still carry no author or date and keep mCommentId, while other types reset it to -1 and get author and date.